The customer invoices list opens the invoice dialog for view, edit, add and the double-click/open path, and it never disposes those forms. Each time a user opens an invoice, another modal form with its DevExpress grid and lookups stays in memory after it closes. Over a long session this keeps piling up. Every invoice dialog opened from the list should be released as soon as it closes. Reloading the list after an OK result should keep working as it does now.

In the list form, the "View" and "Edit" commands, btnAdd_Click and the handler that fetches the full invoice through GetCustomerInvoice and shows it read-only all create a CustomerInvoiceForm and call ShowDialog. None of them dispose it. A form shown with ShowDialog is not disposed when it closes, so each invoice opened stays alive with its controls. I'm making the matching fix in the invoice form itself, where the preview window gets the same treatment.

The smallest fix is to wrap each creation in a using block around ShowDialog and keep the LoadData call on DialogResult.OK inside it. I could call Dispose after the dialog closes, but an exception would skip it. A shared helper is more machinery than four call sites need. In btnAdd_Click and the fetch path, the using statement can govern the existing if block directly, so the surrounding braces don't change. The dialog result is read before disposal, so the reload behaviour stays the same.

A test should check that after closing each dialog the form is disposed. It should also check that the list reloads only when the result is OK.